When a plot's XAxis is assigned, the strip-chart point count reaches the graph only if the axis is in StripChart mode. Setting XAxis.StripChartCount directly pushes it in any mode. Filled (area) plots trim by that count whatever the mode, so in other modes they work from a stale value. Assigning an axis should apply its count the same way in every mode.

In the XYPlot XAxis setter, once a graph is present, the code copies the range and mode into Graph.Plot. It sets MultiYAxisMaximumNumberOfPoints from _xAxis.StripChartCount only when _xAxis.Mode is AxisMode.StripChart. The existing comment already notes that XAxis.StripChartCount pushes the count in every mode. So the result depends on order: set the count on the axis after attaching it and the graph gets it, assign an already configured non-strip-chart axis and it doesn't. Because filled plots trim to that maximum in any mode, they end up trimming against an old or default value.

I could narrow the trimming in the filled-plot code to StripChart mode instead. But that trimming is meant to apply in every mode, so I'll drop the mode check here and always push the count, matching XAxis.StripChartCount. A test should attach a non-StripChart axis with a custom StripChartCount and check that Graph.Plot.MultiYAxisMaximumNumberOfPoints equals that count.